The view tests that drive the real main window (dialogs, the Views1 pages and the Views2 calendar, challenges, chart presets, records, category colours and elevation correction) each set up and tear down the window their own way. Views2Tests has its own data file, main module, project, reflection helpers and dialog-answering timer. When something in an answered dialog throws, the dialog can stay open and the test hangs instead of failing. I want these test classes to share one way of showing the main window, opening a project, answering dialogs and cleaning up, so failures are reported the same way everywhere.

Today Views2Tests builds its own fixture. The constructor initialises a data file in a fresh temp directory, resets the session, creates a MainModule with AutoOpenProjects off, shows its view, commits a new "Alps 2026" project and opens it. Dispose saves the project if it changed, closes the view and clears the static SessionChanged and SessionSaved fields on Context through reflection. The class also has its own Get, Enter and Answer. Its Answer polls every 50 ms for a visible dialog of type T, fills it and clicks OkButton. It has no tick limit and no error capture, so an exception in fill escapes the timer tick and leaves the dialog open. DialogTests and Views1Tests repeat almost the same code, and Views1Tests already has the better variant with an error field and a tick cap.

So I'll make Views2Tests derive from the shared MainWindowFixture. Its constructor keeps only project = OpenNewProject(), and the copied helpers go. Run has to become an instance method, because answering a dialog now records errors and timers on the fixture instance rather than in static state. Run still calls Answer(fill), so the base probably needs an overload that takes just an Action<T>, or Run needs adjusting; I need to check that. Dropping the local helpers also frees System.IO and System.Reflection. System.Windows.Forms stays for DialogResult.

I'm choosing a base class over a per-class helper object because the helpers need the module, the error and the timer list, and every test class needs the same lifetime. xUnit builds a new instance per test, so the constructor and Dispose pair fits inheritance naturally.

Some behaviours change. The base Dispose no longer saves a changed project. It disposes its timers, detaches the data source, resets the session and closes the view. It also clears the Context handlers both before a module is made and after disposal, where Views2Tests did it only at disposal. Each test gets a fresh data directory, so the save was probably not needed, but I should confirm no Views2 assertion depends on it. Tests should show that an exception inside an answered dialog fails that test on dispose instead of hanging. They should also show that each test still starts with the new project open, and that a closed main module does not react to the next test's session.